The printer profile service no longer fits the printing contracts it sits next to. Looking up a profile by id has no way to say "not found" without throwing. A profile's last-test field is named differently from what callers and tests use. The search for a printer's last successful test print still checks job statuses from the old status set. The service should agree with the current print job model again, so a printer's last test date shows correctly.

Today GetAsync returns a non-nullable PrinterProfileDto. The DTO is built with a LastTestUtc argument. LastTestsAsync counts a test print job as successful when its status is Core.Printing.PrintJobStatus.Printed or SentUnconfirmed. The printing model has moved on. Jobs now finish as Completed, PartiallyFailed and similar, and start as Queued. The print service reads Profile.LastTestPrintUtc. Callers such as the data tests dereference GetAsync(...)! and check LastTestPrintUtc. So this file needs three edits. GetAsync should return PrinterProfileDto? so a missing id can come back as null. The mapping should fill LastTestPrintUtc. The status filter should use PrintJobStatus.Completed or Submitted, through the plain namespace import rather than the fully qualified name.

I keep Submitted alongside Completed, in the spirit of the old SentUnconfirmed: a test handed to the spooler but not confirmed still probably counts as a test. I leave out PartiallyFailed and Queued, so a queued or broken test does not mark the printer as tested. The body of GetAsync probably already yields null for an unknown id; I still need to check that, and check that every interface implementer and caller now handles null. A test should show that a fresh profile has no last test, and that a Completed test print fills LastTestPrintUtc as seen through GetAsync.